Level-8 buildings in a city block are ignored today. PopulateBlock never puts them in their list, so the block's level-8 list stays empty. TotalBlockBounty also skips that list, so a level-8 building adds nothing to the block's total. Level-8 buildings should be sorted, counted and findable like every other level.

Today SortBuildingEntity switches on buildingLvl and handles cases 1 through 7, each adding the entity to its own list. Level 8 falls through to default with the out-of-range levels, so buildingsLvl8 is never filled, as the comment admits. TotalBlockBounty sums buildingsLvl1 through buildingsLvl7 and has a doc comment saying it skips buildingsLvl8. The list already exists, so the fix is small: add a case 8 that appends to buildingsLvl8, and add an eighth loop in TotalBlockBounty. Both stale comments go. I'm following the existing per-level pattern rather than reworking the lists into an array. That keeps the change narrow and leaves other callers of the named lists untouched.

Levels outside 1 to 8 should still land in default and be dropped. The test should give a building level 8 and bounty 40 under a block, run PopulateBlock, and assert that the total rises by exactly 40 and that FindEatableBuilding(centre, 8) returns it. Repopulating must not double-count the lower levels, so whether PopulateBlock clears the lists first still needs a look.